When a document or panel is closed and the bound windows source is a read-only or fixed-size list, closing currently tries to remove the item from that list and fails. Closing should still work and take the item off the UI, even if the source list cannot be changed.

Right now both close paths check only whether WindowsSource is an IList. When it is, they unsubscribe from change notifications, remove the item from the list, and resubscribe in a finally block. A read-only collection or an array also counts as an IList, and removing from it probably throws NotSupportedException. If the source is not an IList at all, nothing removes the item from the view, so closing leaves the window on screen.

I'll remove from the list only when it is neither IsReadOnly nor IsFixedSize. In every other case I'll call RemoveDocument or RemovePanel directly, so the view drops the item without relying on a collection-changed event. I'll leave the active-window and active-panel clearing after that as it is. Tests should close a document and a panel bound to an array, to a read-only collection, and to a plain enumerable, and check that each item is gone and the active reference is cleared. Another test should confirm that a mutable list still gets the item removed.